The private field in the Block combat state that stores the currently targeted hit area is spelled `_tarGetHitPart`, with an oddly capitalised "Get". That reads like an accessor and not like "target hit part". It should follow the same camel-case convention as `_blockDir` and `_timer`, so the blocking logic is easier to read and search. Behaviour must not change.

The `Block` class keeps three floats: `_blockDir`, the hit-part field and `_timer`. The hit-part field is written when a new direction or area arrives. That happens only when `newDir` is not -10 and differs from `_blockDir`, or when `newPart` is not -1 and differs from the stored part. The field is also set to -10 in the timeout branch once `_timer` passes 1.0. It is passed to `SetBlockVal` along with `_blockDir`. The capital G in `_tarGetHitPart` is unclear and makes the name look like it contains "Get", which collides visually with the method `GetHitPart()`. I'm renaming it to `_targetHitPart`.

This is a pure rename of a private field. Every reference is inside this class: the declaration, the comparison, the assignment in the trigger branch, the `SetBlockVal` call and the reset in the timeout branch. So no other callers need updating. I'll still search the project in case the field is exposed some other way, such as serialization. No sentinel values or comparisons change. Any existing test of the block triggering should pass unchanged, and compilation itself confirms that no reference was missed.